Deleting an activity link from an expense's grid crashes with a null reference when the expense has no still-active link to that activity, for example after it was deactivated. The delete command should just refresh the grid in that case, not fail.

In the grid's delete command I take the activity Id from the row's DataKeyValues. Then I look up the matching ExpenseActivity on currentExpense with FirstOrDefault. The match needs the same ActivityId and no DeactivationDate. When every link for that activity is already deactivated, or none exists, FirstOrDefault returns null. Reading expPlanActivity.Id then throws before the repository Delete ever runs. The existing comment even admits this.

I'll guard the Delete call with a null check rather than switching to First or throwing something nicer. A missing active link just means there is nothing to remove, so the handler should carry on. It should still clear Zabrisanje and register the client script exactly as it does now. The comment needs rewording to match. A test should cover a fully deactivated link: no exception, no delete, and the grid still rebinds. The normal active case should still delete.